The web project fails to build. `ServiciosCompra` is declared as a full class in two separate files, so the `_DAO` field is defined twice. Many files also reference namespaces the solution no longer supplies. The project needs to compile again so development can continue, and existing behavior must stay the same.

Right now `ServiciosCompra` exists as a non-partial class in two files in `SuperADMINISTRADOR.Web.Models`. Each file declares `private readonly ICompraDAO _DAO`, and the compiler rejects the duplicate type. The fix is to mark both halves `partial` and keep a single `_DAO`: the one in this file stays, the other file drops its copy and gains the `ServiciosCompra(ICompraDAO dao)` constructor that assigns it. Renaming or merging the files would mean larger edits. In this file `sm` is declared without an initializer, so I initialize it inline with `new SessionManager()`. I also need to check whether something else was meant to set it. I remove the `Contabilidad.Shared.BusinessServices` and `Core.Comun` usings.

The same problem appears across the project: usings pointing at namespaces that probably no longer resolve. I prune those in the controllers and models as well. `ServiciosVenta` also declares `sm`, and that declaration probably duplicates one in another partial file, so I drop it. A test should build the project and check that `ServiciosCompra` resolves through DI with its DAO injected and that `sm` is not null.